The lives system stores the exit time and the two countdowns (time to the next life and the extra life's remaining time) as text. That text currently follows whatever culture the device is in when it is written and read. If the device's language or region changes between saving and loading, say from US English to German, the stored date or number may no longer parse, or may parse to the wrong value. The player then loses their timers or gets an exception on return. Saved lives data should read back the same whatever culture the device uses at either moment.

Right now the ExitDateTime getter parses the stored string with DateTime.Parse and no format provider. Its default is new DateTime().ToString(), and the setter writes value.ToString(). The remaining-time and extra-life-remaining properties do the same with double.Parse and double.ToString(). Everything therefore goes through CultureInfo.CurrentCulture. A double written under en-US as "12.5" and read under de-DE, where the comma is the decimal separator, either fails or comes back as a different number. Dates are worse, because day/month order and separators differ between cultures, so a saved date can throw on parse or quietly swap day and month. One existing comment even says the text follows the current culture on write and read, which is exactly the weakness.

The fix I want is to pin both sides to CultureInfo.InvariantCulture: the ToString on write, the default value passed to GetString, and the Parse on read. I could switch to round-trip formats like "o" or "R", or store ticks or binary-encoded values. But the invariant culture keeps the stored shape close to what tests and tools already write, needs no new keys, and keeps the current comment promise about full precision for doubles. The default values must be formatted the same way as the parse, or an empty store would fail under a non-invariant culture. The minimum-date default still gives the huge offline gap it gives today.

One edge case stays. Values saved by older builds under a non-invariant culture may not parse with the invariant culture. For en-US-like formats they will, but for others they may not. I'm accepting that for now, though a fallback is worth a look. Tests that write these prefs directly, such as the exit remaining time and exit date time keys, have to format with the invariant culture too, or they'd seed data in the old shape. Callers outside these properties that read or write these keys probably need a look as well.

A test should save under en-US by pausing, then switch CurrentCulture to de-DE and unpause. The countdown text should be unchanged and no exception should show in the log. The original culture must be restored in a finally block so other tests aren't affected.